The test suite still runs the console programs from their old numbered folders, such as 001_AlertMail, 013_UploadData and 003_NUnitTest. Those folders now have plain names without the number prefix, so the tests that start the programs or read their files need to use the new locations.

Today AlertMailTests has the Exe constant set to "001_AlertMail/bin/AlertMail.exe". The error-log test builds its path from ConsoleProgram.Root plus "001_AlertMail/bin/ErrorLog.txt". Once the folders drop their numeric prefix, ConsoleProgram.Run cannot find the executable. The ErrorLog check would also look at a file that no longer exists, so its "before" length falls back to 0 and the test no longer checks the right log.

I am keeping the relative paths as literal strings under ConsoleProgram.Root and only removing the prefix. Moving them into a shared helper would be a bigger change than this rename needs. The same kind of rename is needed wherever a numbered folder is hard-coded: the UploadData Exe and ExcelFile folder, the job-alert page test that calls AlertMail with "J Weekly", and the NUnitTest row-count test. I should search the rest of the project for other numbered prefixes. The tests should still prove that the executables start from the new paths and that ErrorLog.txt grows after running with "J".